FullscreenService exposes its flag through members named `aisk` and `aisl`. The names are unclear, so readers of BuildModeScreenPresenter and the screen tests cannot tell what they do. The service's members, and every caller and test that uses them, should have names that say they set and query fullscreen state.

FullscreenService holds a private `_fullscreen` flag. `aisk(bool)` writes it and `aisl()` returns it. BuildModeScreenPresenter sets it to true in OnShow, sets it to false in OnHide, and reads it in a later check. The screen test asserts that the PaintColorSelector screen reports fullscreen. It asserts that opening build mode clears the flag. It asserts that hiding the current screen brings the selector back with the flag set again. None of that behaviour needs to change. Only the names do, so I am renaming them to SetFullscreen and IsFullscreen and leaving the members where they are rather than adding wrappers.

Every call site has to follow the rename: the presenter, this test, and probably other screens that toggle the flag, which I still need to search for. Unclear names elsewhere in the tests, such as ShopService's `amse`, get the same treatment. The existing assertions already pin the behaviour down, so the tests only need the new names.